The ViewModel files in the BIDataCompare test plan, and several related files, pile up using directives for namespaces they no longer use. This adds noise, slows reading, and hides the file's real dependencies. The wanted outcome is import lists that name only the namespaces each file actually needs, with no change in behaviour.

This file in the Selvivik.TestPlans.BIDataCompare.ViewModel namespace imports a group of namespaces it probably no longer references: Selvivik.Lib.Utilities, the BIDataCompare Utils folder, Selvivik.Common.Client, Selvivik.Common.Wpf, Selvivik.CommonControls.EventsArg, Selvivik.Lib.Common, Selvivik.Common.Helper.Wpf and Selvivik.Common.HelperCore. They look like leftovers from earlier refactors. I'll drop them and keep the imports the file still depends on, such as Views, Models, System.IO, Newtonsoft.Json and Microsoft.Win32. I'll do the same sweep across the sibling ViewModels and related files rather than fix one file, so the cleanup is consistent.

The risk is a directive that only an extension method or an attribute needs. Removing it compiles until something resolves differently, or breaks on a type the IDE missed. So I'll check each removal against the compiler instead of trusting greyed-out hints. Ambiguity can also appear or go away when namespaces shrink. No runtime behaviour should change. The real test is a clean build of the solution with no new warnings, plus the existing tests still passing.